The rider count at a stop should fluctuate up to three either side of the beacon's value, but in practice it never reaches the extremes. The random helper behind it stays short of its upper bound and may repeat values between calls. Every value in the intended range should be reachable.

math_random_int swaps a and b when they are out of order, then returns a + new Random().Next(b - a). Next's upper bound is exclusive, so b itself is never returned. A fresh Random on every call is also poorly seeded when calls come quickly, so successive values probably repeat. I'll keep one shared Random and pass (b - a) + 1 so the range includes both ends. The swap for reversed arguments stays as it is.

The present test takes one stop and checks that the first nonzero rider count lies between 6 and 10, which only confirms the narrowed spread. To show that 5 and 11 are both actually reached, I'll run 400 stops, take each stop's maximum rider count, and assert that the overall minimum is exactly 5 and the maximum exactly 11. By my estimate each extreme comes up about once in 16 stops, so 400 stops all missing one is very unlikely. Between stops a new Leave helper clears the left door panel, closes the doors, lets time run, and advances location by 1000, so each Stop starts fresh rather than reusing the previous stop.